The contour code in the support and offset pipeline is hard to follow because its members have opaque short names: two-to-three-letter fields and methods that say nothing about what they hold. In this file, the logic that splits contours by fill mode, merges groups and subtracts outlines reads as a string of letters, and the comments have to explain what each one means. I want these members to have descriptive names everywhere they are used, so the geometry logic can be read and reviewed directly. Behaviour must not change in any way.

Right now `DefaultModifier` works on `Contour` objects through members such as `ilu`, `ilt`, `ilh`, `ilr`, `ilo`, `ils`, `iln`, `imp()`, `inv()` and `ins()`. Reading the code, I can tell what they mean. `ilh` is the point list passed to `GeometryUtil.ToPath64`. `ilu` chooses between `PointZHelper.NegativeZ` and `PositiveZ` and marks the support side. `ilt` marks a shape that is removed when its group has only one member, so it is a hole flag. `imp()` is the "important" ranking used to choose the attribute donor. The rest are the values passed, in order, to the `Contour` constructor. None of this is visible from the names, which is why the comments keep restating it.

I plan a pure rename across the project. `ilu` becomes `supportFlag`, `ilt` becomes `holeFlag`, `ilh` becomes `PointList`, `ilr` becomes `Z`, `ilo` becomes `homeLayer`, `ils` becomes `layerId` and `iln` becomes `PartGuid`. The methods `imp()`, `inv()` and `ins()` become `IsImportant()`, `GetGroupId()` and `GetThickness()`. `ink()` keeps its name for now. I could add descriptive wrapper properties and leave the old members in place, but that would leave two names for every concept. Callers in `OffsetStage`, `SegmentBuilder` and `TimelineBuilder` use the same members, so renaming at the source and updating every use is cleaner. Those files pick up related renames of their own at the same time: `imm()` becomes `IsSupportOutline()`, the `LayerSlice` accessors get readable names, and the vector `arvi()` becomes `Xy()`.

One constraint matters. `GeometryUtil.FromPathClosed(toSolution[j], ref myShape.ilu)` passes the flag by `ref`. That only compiles against a field, so `supportFlag` has to stay a field. I must not turn it into an auto-property during the rename. The method writes through that reference, so `myShape` itself changes, and the same constructor call reads `myShape.supportFlag` again in a later argument. This ordering has to stay exactly as it is. The `Contour` constructor calls are positional, so I have to keep every argument in the same slot. The hole-flag slot is still `false` in the merge path and `myShape.holeFlag` in the difference path.

Boolean logic also has to survive unchanged. The Positive split uses `!supportFlag || holeFlag` for one side and `supportFlag && !holeFlag` for the other. These two filters are exact complements, and the same pair drives the boosted and unboosted lists in the other branch. `OrderByDescending(shape => shape.IsImportant())` still sorts true ahead of false, with ties broken by `ink()`. The single-member group check still skips a shape unless `holeFlag` is set. Several comments still mention `ilt`, `ilu` and `imp()` by their old names. They stay accurate in meaning, but they probably deserve a follow-up pass so they match the new identifiers.

Beyond the files I am editing, every reader of these `Contour` members needs a look, and so does the `Contour` class itself, where the declarations are renamed. A single missed use would fail to compile, which makes the compiler the main check for completeness. I still need to watch for reflection or serialization that uses member names as strings, since the compiler would not catch those.

For tests, behaviour should be identical before and after the rename. I want the output of `Shrink_Grow_All` pinned for each `PolyFillType` mode: EvenOdd, Positive and the default branch. The inputs should mix support, hole and plain contours, including a one-member hole group, a group whose union comes back empty, and a difference that yields several paths. The tests should assert the resulting contours' points, closed state and every attribute copied from the donor shape: Z, home layer, layer id, part GUID, group id and thickness.